After the nine-day event ends, a player can collect the closing gift from the event screen. The first claim works: the gold and crystals arrive. But a player who leaves the event screen and opens it again is apparently offered the gift once more, and a claim button stays available. The gift must be claimable exactly once. Later visits should say "You have already received your gift." with no way to claim again.

Today the claim handler, ClamGiveEvent, writes the claim record under /DataActive/EventAlien/CheckGiveCoin/<user_id> through UpdateChildrenAsync. The check that decides whether a gift still waits reads the claim from a different place, under the ID node for the user, so a second visit does not see it. The fix is for the handler to also write a Check for the user under that node. I keep the existing CheckGiveCoin write because the current test already asserts it. I considered pointing the gift check at the CheckGiveCoin entry instead, but that would change the read path for every player, and it probably has other users I would need to review. The second problem is in the scene setup. btnClaim hangs off the gift panel itself, so it stays tappable even when only the "already received" title shows. Moving it under GiftCoin ties its visibility to the amounts, which show only while a gift waits.

I extend the existing test so it claims, taps btnBack, and opens the event again. On that second visit it should assert the "already received" title and that tapping btnClaim reports "tap: no active object named btnClaim". It should also assert that prefs still hold Gold 6000, so a second payout would be caught. The CheckGiveCoin assertion stays.